In the Cinematiques cubic-curve branch, the array holding the per-point tangents passed to CourbeCubique.Init has a meaningless name, pointttt. That makes the curve setup hard to read. It should carry a name that says it holds tangents, and behaviour should stay exactly as it is.

In this branch the code reads delta and the points from sequence.courbes[i]. It fills a Vector3 array where entry k-1 is the step from points[k-1] to points[k] scaled by delta, and the last entry is zero. It then passes points and this array to CourbeCubique.Init and sets evaluateur to CourbeCubique.Eval. The array is the tangents, but its name, pointttt, reads like a typo of "points". The comment above it already calls the values tangents. I'll rename it to tangentes, which fits the French naming around it (courbes, evaluateur, CourbeCubique). This is a local variable only, so nothing else in the project references it.

The logic stays as it is. The loop bound and the trailing tangentes[k-1] assignment are unchanged. The comment's example still holds: (0,0,0),(2,0,0),(2,4,0) with delta 0.5 gives (1,0,0),(0,2,0),(0,0,0). An empty points array still throws, as the comment says. A test should check that exact example and that the empty-array case still throws.